When a Rabbit is defeated, its "loose" animation sometimes gets cut off or never shows. The attack/idle loop keeps running and overrides it on the same track. The defeat animation should play in full every time, then "loose-out" should follow and the rabbit should head for its exit.

Right now the method that breaks the rabbit swaps the exhaust particles and sets "loose" on track 0. It also hooks a Complete handler that queues "loose-out", calls StopAllCoroutines and resumes pathTween. So the attack/idle coroutines stay alive the whole time "loose" is playing. Any SetAnimation they issue on track 0 in that window replaces "loose". The Complete handler then either fires late or never fires, and in that case the path never resumes and the rabbit gets stuck. The fix is to call StopAllCoroutines before setting "loose". The handler then only adds "loose-out" and calls DOPlay.

I considered having the coroutines check a broken flag instead, but stopping them up front is simpler and covers every yield point. The Ufo's FlyAway has the same pattern and needs the same reordering, so both enemies behave alike. I still need to check whether anything else in Rabbit depends on a coroutine surviving past this call, since StopAllCoroutines now runs earlier. A test should break the rabbit partway through an attack cycle and confirm that "loose" runs to completion, "loose-out" follows, and the path resumes.